On Mono, picking a new item in a FlatComboBox (for example with DropDownList style) leaves the box face showing the old choice until something else forces a repaint. The face should show the newly selected item right away, just as it does on Windows.

The control's WndProc catches WM_PAINT and WM_NC_PAINT. It ignores WM_NC_PAINT and paints the client area itself on WM_PAINT, so that the base class draws nothing. Under Mono, the skipped WM_NC_PAINT seems to leave no WM_PAINT queued after the usual Invalidate when the selection changes. The face keeps the stale text. I could try to emulate the missing message inside WndProc. That would mean guessing at Mono's message order, though. A smaller fix is to override OnSelectedIndexChanged, call the base first so listeners still get the event, and then call Refresh(). Refresh paints synchronously, so the new text shows whether or not a WM_PAINT ever arrives. On Windows this probably just costs one extra paint.

A test should show a DropDownList combo on a form and pump events. It should hook Paint, change SelectedIndex, and pump again. Then it should assert that the paint handler saw the new item's text, "Blue".